The DataChartOption flags repeat the verb prefixes of the chart control's properties: ShowLegends, ShowHeader, ShowFooter, ShowLabels, ShowStatuses, ShowActions, AllowDragPoint, AllowRotate and UseTextAxis. Code that sets options therefore reads twice over, for example ShowLegends = value.HasFlag(DataChartOption.ShowLegends). The flags should be named after the feature alone and leave the verb to the properties. Every chart component that reads or writes these flags needs to agree on the new names, so the project builds and behaves exactly as before. Only the wording gets shorter.

Today this control keeps its display switches as bits in `_Options`. The `UseTextAxis` property reads its bit with `HasFlag` and sets or clears only that bit, so the other option bits are untouched. It then calls `RedrawChart()`, but only when the value actually changes. The `Options` setter takes a combined value and hands each flag to its matching property: `AllowDragPoint`, `ShowFooter`, `ShowHeader`, `ShowLabels`, `ShowLegends`, `ShowStatuses`, `AllowRotate`, `UseTextAxis` and `ShowActions`, alongside `Restricted`, `ExtendedRange`, `View3D`, `LiveUpdates` and `ZoomAnimation`. The handler for TeeChart property edits works the other way. When `Legend.Visible` or a `Title`'s `Visible` changes in the chart itself, it copies that state back into `_Options` for the legend, header and footer bits.

The naming problem is that each flag carries the same Show/Allow/Use prefix as the property that exposes it. Property and flag then look identical, and it is easy to mistake one for the other when reading the assignments in the `Options` setter. I am renaming the enum members to the bare feature names: `TextAxis`, `DragPoint`, `Footer`, `Header`, `Labels`, `Legends`, `Statuses`, `Rotate` and `Actions`. The public properties keep their prefixed names because callers and the designer bind to them. Flags that had no prefix, such as `Restricted`, `ExtendedRange`, `View3D`, `LiveUpdates` and `ZoomAnimation`, keep their names.

I could keep the old members as obsolete aliases with the same values, but I would rather not. In a flags enum, duplicate names make `ToString` output ambiguous, and they leave two spellings in circulation indefinitely. A clean rename lets the compiler find every reference. In this file those are the `UseTextAxis` accessors, the fan-out in the `Options` setter, and the legend/header/footer sync in the property-change handler. The same flags are also used in the other partial pieces of the control: the `ShowStatuses`, `ShowLabels`, `ShowLegends`, `AllowDragPoint`, `AllowRotate` and `ShowHeader` accessors, and `ToggleRotate`, which sets the rotate bit directly. All of these must move together or the build breaks.

One thing still needs a look. If options are ever persisted or parsed by enum name rather than by numeric value, for instance in saved layouts or JSON, old stored names would stop resolving, and a mapping for the old names may be needed. The bit values themselves should stay the same, so any stored integers keep their meaning. I also keep the exact bit logic, `value ? _Options | flag : _Options & ~flag`, so that a rename cannot quietly change behaviour.

A test should pin down the round trip. Setting `Options` to a combination of the renamed flags should leave each property reporting the matching boolean, and reading the bits back should return the same value. Toggling `UseTextAxis` should flip only its own bit and leave the other bits as they were. Making the TeeChart legend, header or footer visible or hidden should set or clear the corresponding bit in `_Options`. Finally, enabling rotation through `AllowRotate` should leave the rotate bit set.